When saving a sensor's settings in this dialog, the fixed text colour, the normal colour and the threshold colour fall back to "#FFFFF" if the colour picker has no usable colour. That is only five hex digits, not a valid white. The fallback should be a proper six-digit white so that stored sensor colours are always well-formed.

In the save path, fixed_text_color, normal_color and threshold_color are each set by GlobalHelper.OnConvertColorToString. It takes the selected colour from colorComboBoxNormal or colorComboBoxAlarm and a default string, "#FFFFF". That default has only five hex digits. It is probably a typo for white, and anything that later parses it as an RGB value could misread it or fail. The fix is to use "#FFFFFF" for all three arguments. The converter itself and the choice of which combo box feeds each field stay as they are.

The same five-digit literal appears in the matching save code of several other sensor dialogs in LedshowYQ.PopView, so I am fixing them all together. I am not adding a shared constant here. A constant would be tidier, but a literal fix is smaller and matches how these dialogs are written today. It is still worth a search for any "#FFFFF" left elsewhere. A test should check that when the selected colour cannot be converted, all three fields come out as "#FFFFFF".